The bullet's collision handler stores each fetched component in a throwaway local before calling a single method on it. The `_door` and `_player` locals add clutter without helping readability. Tidy this so each hit reads as one direct call, with unchanged gameplay behaviour.

Right now, when the bullet hits something, it checks `other` for `EnemyController`, `UseDoor` and `PlayerHp`. For each component it finds, it calls `GetComponent` a second time, puts the result in a local, and then calls `Die()`, `OpenDoor()` or `GetDamage(1)` on that local. No local is used more than once, so each one is just an extra line and an extra name. I'll chain the call straight onto `GetComponent`. Caching the component once and null-checking that would be the alternative. It would avoid the double lookup, but it also changes the shape of the checks, and a readability cleanup doesn't need that. `DestroyBullet()` still runs last no matter what was hit.

The blaster bullet's `PlayerHp` hit and the `Animator` call in `DestroyBlaster` follow the same pattern, so they get the same treatment. A test should confirm that enemies still die, doors still open, the player still takes 1 damage from this bullet and 5 from the blaster shot, and the bullet is always destroyed.